The code that fills the tile property controls from the current property swatch, and the loop that switches open location windows to props display, are harder to read than they need to be. They carry casts that add nothing and a terse loop variable name. The cleanup should make this code clearer for maintainers while keeping the combo selections and display switching exactly as they are.

When the swatch is read into the controls, the solidity type is taken by masking nTilePropSwatch with 0xFC, and later with 0x800FC for the quad lookup. Both spots wrap the swatch in an explicit (uint) cast before masking. The value is probably already a uint, since the masked result goes straight into a uint without complaint. If so, the cast is noise that makes a reader wonder whether a sign or width conversion is happening. I want to drop those two casts only. The earlier line that casts to int before shifting out bit 13 for Unk120Combo stays untouched, because its result feeds an int SelectedIndex. Before I rely on the swatch's type, I still need to check its declaration. If it turns out to be signed, dropping the casts would stop it compiling.

In the loop over MForm.MdiChildren, the local is called frm. I am renaming it to ChildForm so it says what it holds. The GetType check against LocationForm and the SetDisplayMode(DisplayMode.Props) call stay the same. Nothing else has to change. A check should confirm that SolidityCombo and SolidQuadCombo pick the same entries as before for swatches with bit 19 both set and clear, and that only LocationForm children change mode.